In Game.SetSelectedMove, the two out values returned by level.GetMobile are stored in locals named _1 and _2. Those names say nothing about what the values mean, so a reader has to check GetMobile to learn which one is the column and which is the row. The same problem exists elsewhere in the project, where unclear names are being replaced with descriptive ones. I want these locals renamed so the method is easy to read, with its behaviour left exactly as it is.

SetSelectedMove clamps a drag of the selected piece. A vertical piece keeps its X at Selected.X * SIZE. It asks level.GetMobile for the farthest reachable cell DOWN or UP and clamps Y against the second out value times SIZE. A horizontal piece keeps its Y and, for RIGHT or LEFT, clamps X against the first out value. So the first out is the target column and the second is the target row. The names _1 and _2 hide this, which makes a mistake such as clamping Y with the column easy to miss. Naming them x and y, matching VECTOR2's X and Y, lets each clamp be checked against its axis at a glance.

I am keeping one shared pair of locals rather than using discards or per-branch variables. Each branch uses only one of the two values, but a shared x and y keeps all four GetMobile calls the same and the edit small. It also doesn't depend on which C# version the project targets. The names x and y don't clash with Selected.X or newMove.X, because those are members reached through another object. This is only a rename: the Min and Max clamps, the sign checks on move.X and move.Y, and the SIZE scaling stay the same. No test needs to change. A test that drags pieces in all four directions and checks the same clamped positions before and after the rename would confirm nothing changed.